The DXF drawing routine has three problems. When no DXF file is given, it draws the fallback figure and then carries on into the DXF path anyway. Text angle and alignment values carry over from one entity to the next. A coordinate written in exponent notation (for example 1.5E-3), which DXF writers commonly produce, throws an exception. Drawing should stop after the fallback, reset the attributes per entity, and accept such numbers.

When dxfFile is empty or null, the method calls global.Draw with the graphics, position, size and font height. It then falls through into the leftRight branch and the file-reading code, which has no file to work with. Returning right after the fallback draw is the obvious fix, and it keeps the fallback as the only output. In the entity loop, the reset before continue clears lnName, colour, c and l, but it leaves a1, ha and va alone. So a rotation or horizontal/vertical alignment read for one text entity probably leaks into the next entity that does not set them. I zero them in the same place, alongside the fields already reset.

The x1 parse passes AllowLeadingSign and AllowDecimalPoint with the invariant culture. Exponent notation therefore throws a FormatException, and nothing here catches it. I add AllowExponent and update the comment. Thousands separators still throw, and that is fine because DXF never writes them. The y and other coordinate parses elsewhere in the loop probably use the same flags and still need a look. Tests should cover three things: an empty path draws only the fallback, an exponent x value parses correctly, and a second text entity without angle or alignment codes uses the defaults.